The client socket tests spend two separate tests on one scenario. One test connects to a silent master and checks that the first NetworkChannelConnect carries the right peer id and version. The other test goes through the same setup again to check that the connect is resent and the client keeps waiting. A small helper exists only to share that setup, which makes the tests harder to follow. The same coverage should sit in one self-contained test that checks the connect contents and the resend together, with nothing lost.

Today ConnectToSilentMaster builds a socket for a given peer id, sets a 5000 ms receive timeout on the master UdpClient, starts the socket, waits for SocketStartupDone and issues MasterServerConnect to the master's loopback port. MasterConnectSendsANetworkChannelConnectToTheMaster reads one connect and asserts the PeerId and the Version against UdpKit.Version.Current. AnUnansweredConnectIsResentAndTheClientKeepsWaiting repeats the same setup with a random peer id and then compares message ids across two receives. The first connect the resend test reads is the same packet the other test inspects, so the split buys nothing except a second socket and a second master.

I'm folding the setup inline into the resend test. I'm keeping the peer id in a local and asserting PeerId and Version on the first received connect before comparing its MessageId with the resent one. I considered keeping the helper, but with a single caller it only hides the order of setup steps. The receive timeout stays on the master, so a client that never sends still fails the test with a timeout instead of hanging.

The resend check stays the same: same MessageId on the second receive, then polling the socket to confirm no failure event. LanTests will now import WaitFor from ClientSocketTests through a static using rather than keep its own copy. That means WaitFor has to stay accessible on ClientSocketTests, and I still need to check its signature matches what LanTests calls.